The base UI manager has no way to host the world map. There are no references to its screens (the area, map, reward, waiting and film UIs), and nothing remembers which map, node and map type a battle started from. The map's node and sigil widgets also need three things from the manager: a way to hide a picture or label while it has no value, a way to show a node's monster picture of a given form, and a check that refuses a battle when the team is empty. Until these exist, the world map screens cannot be wired in or work.

The manager today keeps the info UI, the player's PackData and the effect objects, and it has a SetCompValue that pushes a value into a widget and may play the change effect. The new world map pieces expect more than that. MapSpellNodeUI calls SetCompValue with an extra trailing flag so an empty sigil texture hides its widget. The map screen needs references to its sibling screens, so I add public fields for NL2DWorldAreaUI, NL2DWorldMapUI, NL2DRewardUI, NL2DWaitingUI and NL2DFilmUI. I also add OnBattleMapID, OnBattleNodeID and OnBattleMapType, marked NonSerialized because they are runtime state. UseDynamicMapObj decides whether node pictures come from PackData by picture id or from the map screen's own list.

I could add the hiding behaviour to every caller, but an overload is cleaner. The new SetCompValue with hidenull calls the existing one and then, if the target is a Component, sets that component's GameObject active only when newValue is not null. The cast check matters because comp is typed as object. SetUIFromMapBossPicID is a thin wrapper. It takes the texture from PlayerPackData.GetMapBossPicID and passes it to SetCompValue with "Texture2D" as the check, which matches how SetCompValue is already called elsewhere. How usestatic chooses the picture is up to GetMapBossPicID, which I still need to read.

CheckBattleEmpty walks BattleCardPackArr over slots 1 to 6 and stops early when the array is shorter, and it treats null as empty. Any slot holding an Array counts as a card. If nothing does, it may show INFOTEXT_DEFAULT_ERROR_BATTLEEMPTY, so that key probably has to be added to InfoText. A test should pin down four cases: a team with only slot 0 filled counts as empty, a null team counts as empty, a short array does not throw, and hidenull hides the widget on null and shows it again once a value arrives.